The asset loader's entry points have inconsistent names across the menu code. This screen calls TextureLoader.LoadTexture, while other screens load the same kinds of assets through an opaque single-letter method. The loader also returns fonts, not just textures. We want one clear, consistently named loading call used everywhere for dress images, flags, maps and fonts. Readers should be able to tell what each call does, and the screens should keep showing the same images.

This menu screen loads its images through TextureLoader.LoadTexture(this, path) and casts the result to Texture2D. It does this in four places: the dress thumbnails in the dress chooser (dimmed to 0.5 alpha unless selected), the flag entries built from locations[i].Flag, the selected dress image, and the flag image, which falls back to "INT" when the edition's flag text is empty. Other screens reach the same loader through names whose meaning is unclear. They call A(state, path) for assets and d() for cleanup. GuiHelper even uses A for both loading assets and listing a directory. It also loads .ttf fonts through it, so "LoadTexture" is misleading.

I am settling on a single generic name, Load, for the asset-loading call, because the loader returns UnityEngine objects of several types and callers already cast with "as". The cleanup call becomes UnloadUnusedAssets and the directory listing becomes ListResourceFiles. Keeping LoadTexture as an alias would leave two names for one operation, which is exactly the confusion I want gone. Here I only change the method name. The paths, the assetReplacement lookup, the casts and the "INT" fallback stay as they are.

Every caller has to move together. That includes this file, the other menu screens, the loading screen, the skiing control-hint overlay and the GuiHelper font and theme lookups, plus any further callers that still need a look. A compile of the whole project catches leftovers. A test should confirm that the dress, flag, map and weather textures and the fonts still resolve to non-null assets for known paths.